The march position code and a few views nearby are cluttered with casts that change nothing, such as casting times, levels and delegates to types they probably already have. This noise makes the interpolation conditions harder to read. The code should read plainly, and the march path must behave exactly as before.

In the march proxy, the position lookup compares Settings.ServerTime against cornerTime on the cornered path and against end_time on the straight path, and both comparisons cast to int. The ratio line on the straight path already uses end_time and start_time without a cast, so the times are probably already int and the casts only add noise. I am dropping them from the two comparisons and leaving the ratio math, the corner_x/corner_y check and the comments unchanged. The same cleanup applies elsewhere: an object cast before an `as`, int casts on Level, to_level and the research type, and explicit delegate type casts on the message request callbacks.

This only holds if each removed cast is a no-op, so before making it I still need to confirm the declared types of cornerTime, end_time and the other values. If cornerTime were a long or a float, dropping the cast would change how the boundary compares. A test should pin the boundary: the position at exactly cornerTime and at exactly end_time, plus one tick past end_time on a straight march, which must still return Vector3.zero.